A presentation package with more than one theme comes out wrong. Only the first theme is filled with the built-in defaults, so theme2.xml and later themes do not get the expected theme elements. Disposing a single theme, layout or image also resets the shared numbering, so the next part of that kind can reuse a number already taken in the same package. Every theme should get usable default content. Numbering should restart only when a new package run begins, never when one object is disposed.

Generate today calls GenerateDefaultThemes only when int.Parse(_Id) equals 1. For any other Id it writes _ThemeElements as they stand. Nothing lets a caller set those elements, so a second theme probably has none and its part lacks themeElements, or Generate fails. The check should depend on whether elements exist, not on the Id. If _ThemeElements is null, the theme builds the defaults. A theme whose elements were set some other way would keep them.

The numbering problem comes from Dispose setting the static _ThemeCounter back to 1. Disposing one theme partway through a package makes the next theme take Id 1 again. The slide layout counter and the image count behave the same way. Resetting belongs at the start of a run. PackageUtility.ResetIds already resets uniqueMasterPartId, uniquePartId and NonVisualDrawingPropertiesGlobalId, so I'll reset all three part counters there too. They have to go from private to internal so ResetIds can reach them. Dispose then does nothing, but it stays because the class still implements IDisposable. The header comment and the counter's summary need to name ResetIds in place of Dispose. I still need to check that every run calls ResetIds before it creates parts.

Tests should create two themes in one package and assert that /ppt/theme/theme2.xml has a themeElements element. They should also dispose one image, create another in the same package, and check that the second does not reuse the first's number. Image handling changes alongside this. A file path given by the caller is kept rather than deleted. A missing file should make WritePackage throw instead of silently adding a relationship to an empty part. Tests should cover both.